When a marriage exam record is updated from a page that posts the user id (yhid), the recorded pre-pregnancy consultation (hqwszx, "已咨询") should be stored in sj_hjyy_tjfxyw under that user. Today it probably isn't, so it ends up attributed to the wrong unit or user.

The update path for a saved record takes daid and the existing sjid and then writes the consultation row, with lx='hqwszx', into sj_hjyy_tjfxyw. The page can also post yhid, but the save probably ignores it and fills yhid from somewhere else, perhaps the logged-in operator or the archive. Per-unit statistics then count the consultation under the wrong user. I want a posted yhid to take precedence. When no yhid is posted, the save should fall back to what it does now, so callers that never send one keep their current behaviour. The bsxw save handler needs a look to find where it builds the tjfxyw row.

For the test, I save a couple, save one record to get sjid, and then update that same record through the "婚检"/"bsxw" page with hqwszx and yhid='yh01'. The test checks that the hqwszx row for this daid carries yh01. That checks both things at once: the row is written on an update, not only on the first save, and it is written under the user the page named.